When adding a new item from the input voucher screen ("Thêm hàng mới"), a user who tabs from ĐVT into Giá nhập sees 0 in the field and types 3000. The price that gets saved is 30000, not 3000: the typed digits do not replace the 0 already in the box. This silently stores wrong purchase prices. Typing into a field that shows a default 0 after tabbing in should store exactly what was typed. A regression test that reproduces the real keystrokes should guard this behaviour.

The existing test helper that adds a new item fills the dialog with Screen.Set, including txtInputPrice set straight to 3000m. That writes the value into the control without any focus change or keystroke. So it never goes through the path a user takes, and it cannot catch this bug. The fault only appears when focus arrives by Tab and the digits come in as key messages. The "30000" is exactly 3000 typed in front of the 0 the field shows, which means the 0 is not replaced when the field is entered this way. The actual fix belongs in the price editor or the dialog, and I still need to look at how that control handles entering and selecting text. What I can settle here is a test that reproduces the user's keys.

I'll give AddNewItem an optional flag, priceTypedAfterTab, defaulting to false. That keeps NewItem_SavedAndPickedIntoTheVoucher exactly as it is. When the flag is set, I focus the inner gridLookupValue of the lookupUnitID UGridLookUpEdit and type "\t3000" instead of calling Set. The wholesale and retail prices stay on Screen.Set, because the bug is about the first field reached by Tab. The save click and the DialogResult.OK answer stay unchanged.

For typing I want something closer to the real message flow than poking the Text property. For each character, a Type helper finds the control that currently has focus, builds a WM_KEYDOWN, and offers it to PreProcessMessage first. That is where Tab is consumed and focus moves to the next control. If preprocessing does not handle the key, the helper sends WM_KEYDOWN and then WM_CHAR through WndProc via Screen.Call. The key-up step matters: after a Tab, the key comes up in the control that has just received focus, not the one it left. So the helper looks up the focused control again before sending WM_KEYUP. A control that reacts to KeyUp when it is entered is exactly what could disturb a selection, so the test should deliver that event where Windows would. Digits map directly by casting the uppercased char to Keys, and Tab maps to Keys.Tab. A short Screen.Pump at the end lets deferred work run, such as BeginInvoke-style selection handling.

To find the focused control, I walk down the Controls tree. I descend into the child whose ContainsFocus is true until I reach one that is Focused itself. If nothing below holds focus, I return the parent. That handles composite editors, where the focused window is an inner text box rather than the wrapper named in the designer.

The new test, NewItem_PriceTypedAfterTabIsStored, opens frmInputVoucherDetail and adds an item with a unique code through the Tab path. It then reads InputPrice from SMS_Item and requires exactly 3000. Checking the database rather than the voucher row pins down what is stored, which is what the user loses. The finally block closes the screen and deletes the item by code, matching the existing test, so a failure leaves no stray rows.

Elsewhere, the shared helpers and another suite are getting a similar user-level check for a date picker's check box. That needs ClickAt to accept any control, not only a DataGridView. That is independent of this test, but it follows the same idea: drive the UI the way a user does so that input-path bugs become visible.